The applicant dashboard has no test coverage, and at least one of its list queries is broken. The query that builds the resubmitted-applications list is missing a comma between the `s_date` column and `a.mut_type`, so the database should reject it as malformed. I want that fixed. I also want the dashboard's behaviour pinned down end to end: each list shows the right applications, the view, edit and resubmit-documents actions work, and the user manual and FAQ buttons open their documents. Regressions like this one should fail a test rather than reach applicants.

The resubmitted branch of the dashboard loader runs when `flag == "RSB"`. It passes a column list to `cls.funReturnDataSet` that reads `to_char(b.s_date,'dd/MM/yyyy') as s_date a.mut_type`. With no comma there, the alias runs straight into the next column expression. PostgreSQL should refuse to parse that, so this list probably fails whenever it is requested. The fix is to insert the missing comma and leave everything else in the statement as it is. That includes the join on `a.application_id = b.old_application_id`, the `EscapeSql` username filter and the ordering by `b.application_date DESC`.

A one-character fix is easy. What worries me is that nothing caught it. The dashboard has several lists behind separate buttons: the default view, resubmitted, rejected after three months, and drafts. Each builds its own query string by hand. So the real work is a test class that drives each list through the web harness and checks exactly which application ids come back.

I don't want these tests to depend on whatever data an existing account happens to hold. Instead, a `Dashboard()` helper will create a fresh user with a random `hub…` name in `pde_users` and draw four ids from `pde_application_id_seq`. It will insert three rows into `pde_application` and one into `pde_application_draft`. The first is received (status 1, aged 0 days). The second is rejected (status 3, `s_date` 10 days back). The third is rejected with `s_date` 100 days back, so it falls past the three-month line. The draft has status 0. Every row gets `mut_type` 2 (बोजा) and the correction remark "सातबारा जोडा". I could try to seed `pde_application_resubmit` and aim directly at the RSB query. But I'm not sure which button reaches that branch, and the resubmitted button's list may be built from rejected rows in `pde_application`. So I'll assert what a user sees on each button rather than guess at internals. A small `Listed` helper will read ids from the elements ending in `lbl_applicationid`.

On edge cases, the default view should contain exactly the three submitted ids, compared without regard to order. Resubmitted should hold only the 10-day rejection, and rejected-after-three-months only the 100-day one. That split depends on how the code compares age against three months, which I still need to check. Drafts should show only the draft id. A draft row should offer `lnkEdit` but not `lnkPrint`. Because each dashboard test uses its own user, the tests won't see each other's data.

The action tests follow. Clicking `lnkView` on the received row, found by row text, should produce a `ShowPopup(` call and the message "अर्ज प्राप्त झाला". Viewing the rejected row from the resubmitted list should show the office's remark. Edit on the rejected row should open `frm_Boja.aspx`, which matches the बोजा mutation type. Edit-docs should open `frm_ResubmitDocs.aspx`.

Last, `Usermnl` and `faqbtn` should emit `window.open` for `assets/docs/PDE_USER_MANUAL.pdf` and `assets/docs/PDE_FAQ.pdf`. Fetching the FAQ should return content beginning with `%PDF`, which also proves the file is actually deployed. The FAQ check uses a fresh sign-in, so the earlier postback's script doesn't carry over into it.